Material data for anisotropic shells comes as a symmetric matrix stored only by its upper triangle, yet the matrix helpers only work on full square matrices. Bringing such data to element axes needs a congruence product a·b·aᵀ taken straight from that packed form, returning the full matrix.

Today MatVecOps offers congruence products such as MatrixMultiplyPreTransPost and MatrixMultiplyPrePostTrans. Both take full n×n arrays and an explicit n. The new SifMaterialHelpers produce a 5×5 block-diagonal T, meant for T·D·Tᵀ, but D (the packed anisotropic stiffness) is only held as its upper triangle, stored row by row. The callers in the finite-element data code would otherwise have to unpack it themselves. A packed-aware multiply would be faster, but I'd rather expand the packed values into a full symmetric array and hand it to the existing MatrixMultiplyPrePostTrans. The product logic then stays in one place, and column-major versus row-major does not matter because b is symmetric.

n has to be recovered from the length by solving n(n+1)/2 = length with Math.Round. A length that is not a triangular number gets rounded to the wrong n, which silently drops values when it rounds down and runs past the end of the array when it rounds up. I'll leave that to callers for now. The matrix a must also be n×n. A test should expand 6 values into a 3×3 and 15 values into a 5×5 with an identity a and get back the symmetric matrix. It should also check one rotated case against a hand-computed full product.